In the career garage the menu camera sometimes swings the long way round when it moves between fixed viewpoints. Going from camera 1 (eye at azimuth pi) to camera 7 (about -2.08) only needs a sixth of a turn past pi, but it sweeps most of a full circle. It should always turn the short way.

The camera interpolation converts both ends to angles with convertLookAtToAngles or convertLookFromToAngles, then calls fixupRadAngles to bring the two azimuths within half a turn of each other. But fixupRadAngles takes its two ints by value. Whatever wrapping it does only changes its local copies, so the stored m_cameraInterpFromCoords and m_cameraInterpToCoords keep their raw values. Any move whose azimuths straddle pi then interpolates the long way round. The fix is to pass the array elements by ref, at all three call sites (index 3 in the look-at paths, index 0 in the look-from path). I prefer this to returning a pair or copying the values back by hand, because the callers already work on those array slots in place.

A test should open STATE_CAREER_GARAGE and call the private cameraMoveToFixedPoint through reflection on the game thread, first to camera 1 and then to camera 7. It then reads both coordinate arrays and checks that index 0 differs by less than 205887, which is pi in 16.16 fixed point, so under half a turn. The pi to -2.08 pair is a good case because the raw difference is well over half a turn and only a working wrap brings it under.